New customer object ids drawn from the counter table come from @@IDENTITY, which returns the last identity made on the connection in any scope. A trigger inserting into another identity table could therefore hand back a wrong id. Ids should always come from the counter insert itself.

InternalIncrementObjId sends one batch that empties tCounter_NUMC_CUST, inserts a default row, and selects @@IDENTITY as the new objId. @@IDENTITY is the last identity value generated on the connection in any scope. If a trigger on the counter table ever inserts into another table with an identity column, the caller gets that table's value instead of the counter's. SCOPE_IDENTITY() only sees identities generated in the current scope, so the value comes from this batch's own insert. I prefer it over IDENT_CURRENT on the table name, because that one also sees values generated by other sessions. The delete and the identity seed behave the same, so ids keep coming from the seed and not the row count.

The same @@IDENTITY pattern appears in the services code and the SQL helper's insert, and I am changing those in the same way. A test should put a trigger on the counter table that inserts into another identity table, then check that the returned id matches the counter's identity.